The flame-burst code in this part, and similar parts elsewhere, uses one-letter locals like `o` and `b` that hide what they hold. This makes the firing loop harder to read and change. Rename them to say what they mean, with no change to gameplay.

Today the burst loops over Rules.OrdinalDirections. For each direction it walks cells while the cell is Empty or Column, using a counter `o` that starts at 6 and goes down by one each step. In each cell other than the parent's own cell, it rolls damage into `b` and subtracts that from the Combat health of the occupant. It then calls Flames on the cell. The counter is really the range, so I'm renaming it `Range`. The temporary `b` is used only once, so I'm inlining Rules.Roll(Damage) into the subtraction. That keeps the comment true that damage is rolled separately for each creature hit.

The walk order, the limit of 6, the wall check and the Destroy at the end all stay the same. Only the names change, apart from inlining `b`. The other parts that change alongside this one get the same kind of renaming and lose unused counters. No new test is needed. Existing checks on burst damage and range should still pass unchanged.